The ActorState constants PLAYER_STAND_OVER and ROBOT_ATTACK_OVER are misleading. They map to the right-facing standing and attacking states, but the names read as "finished". Their unsuffixed partners hide that they are the left-facing variants. Readers of the controller and tests misinterpret the guards. The constants should carry names that state their facing direction.

ActorState maps playerActionStates.still to PLAYER_STAND and still_right to PLAYER_STAND_OVER. Likewise gnuActionStates.standingattackleft goes to ROBOT_ATTACK and standingattackright to ROBOT_ATTACK_OVER. The "_OVER" suffix suggests an attack or stand that has ended, when it is really the right-facing variant. The player controller checks both stand constants before calling stopAll, and the robot controller checks both attack constants before calling attack. A test also counts attacks using both. Anyone reading those conditions could think they mean "attacking or done attacking".

I'll rename the pairs to PLAYER_STAND_LEFT/PLAYER_STAND_RIGHT and ROBOT_ATTACK_LEFT/ROBOT_ATTACK_RIGHT, following the underlying enum names and the existing PLAYER_WALK_LEFT/PLAYER_WALK_RIGHT style. The mapped values stay the same, so behaviour doesn't change. Every reference has to be updated: the two controller guards and the robot attack test. I should search the project for any other uses of the old names. The existing test that checks that robot.Children has one child only while attacking is enough to pin down that nothing changed.